The PDA status tile code still compiles against the old Agilent.RapidControl control framework, through its namespaces and its IRC-prefixed interfaces. That framework is being replaced by Calvetix.UniversalControl. It provides the same DataInterfaces, GenericInterfaces and Types namespaces, but its interfaces carry an IUC prefix. Until the PDA action handling is moved over, the module cannot build against the new framework, and it cannot sit alongside the other CBM20A modules that are being migrated. The move should change nothing at runtime. Clear Error, Show System Check and Show About must wire, unwire, receive status and open their windows exactly as they do today.

This class keeps three action items. _clearError is typed as IRCGenericItemAction, and _showSystemCheckUI and _showAboutUI are typed as IRCGenericItemUI. AddAction receives an IRCGenericItemBase and stores it with an as-cast to the expected interface. If the item does not implement that interface, the field ends up null. Event wiring then goes through small helpers, each of which casts to a narrow interface: IRCGenericItemObjectChangedEvent, IRCGenericItemObjectClosedEvent, IRCGenericIFCommonEvents and IRCGenericIFCommonControlEvents. A helper attaches or detaches only when its cast succeeds. Status updates are cast to IRCGenericItemStatus. The request-response path passes the item on as IRCGenericIFCommonControl. The driver-request callback takes a ref array of IRCDriverRequest.

The only thing driving this work is the framework swap. The Agilent.RapidControl references are going away, and Calvetix.UniversalControl exposes the same contracts under IUC names. Sibling files such as the UnifiedStatus action handler, the SystemController StatusUI and CalvetixPDAStatusUI are moving to the new names at the same time. CalvetixPDAStatusUI.AddAction forwards an IUCGenericItemBase straight into this class's AddAction. Once that caller moves, this signature has to accept the new type, or the build breaks.

I plan a mechanical rename and nothing more. Each IRC-prefixed type becomes its IUC counterpart, and the three using directives switch to Calvetix.UniversalControl. I could add adapters or aliases that keep the old names compiling, but that would leave two vocabularies in place. It would also make the as-casts depend on aliasing being correct, and a wrong alias would fail silently rather than at compile time. The event handler delegates keep their names, so I leave them alone: ObjectChangedEventHandler, CloseEventHandler, RequestResponseEventHandler, DirectControlEventHandler and LogEntryEventHandler. I also keep the existing logic as it is, including the order in AddAction (remove the old handlers, then assign, then add), the null guard on the Action overload of AddActionEvent, and the lack of one on the UI overload.

The as-casts are where this change can go wrong unnoticed. Every cast silently yields null on a mismatch. If the new framework's items implement the IUC interfaces the same way the old items implemented the IRC ones, behaviour stays identical. If an item in the new framework no longer implements, for example, IUCGenericItemObjectClosedEvent, the Close handler will simply not attach, and nothing will report an error. I should confirm that the new interface hierarchy keeps the same inheritance, especially that IUCGenericItemAction and IUCGenericItemUI both derive from IUCGenericItemBase. The overloads depend on that, and so does passing a typed field into the base-typed helpers.

Some comments still mention IRCGenericIFCommonControl, IRCGenericItemStatus and "RapidControl". Those are prose, not code, and they do not affect the build. I may tidy them separately. The unchanged regions still need a search for any remaining IRC identifiers, including those in ActionClearError_Changed and the close handlers, and the project references need to point at the new assemblies.

A test should feed AddAction a fake item implementing the IUC action interface plus the changed and common-event interfaces. It should check that Changed fires the handler and that a repeated AddAction of the same type detaches the first item. It should also check that an item lacking IUCGenericItemUI leaves the Show About field null without throwing. Finally, it should check that status XML reaches every stored item that implements IUCGenericItemStatus.